The derating calculations in the starter sizing code are very hard to follow because the local variables have names that say nothing about what they hold. Examples are increase_val, ratedDutyCycleCurrent, extracted_value, summary_get_lt, stable_time_then_duty, Js_Js, loweroutputofDFs and Ia_Ia. Anyone checking the duty-cycle and ambient-temperature derating against the engineering tables has to reverse-engineer each one. Please give these locals names that describe the physical quantity each represents, such as carry limits at a given duty, amps per degree or amps per duty percent. Every computed result must stay exactly the same.

In calc_derating, the models in the five shared groups are mapped to two per-model constants. One is a bypass-dependent value in increase_val. Judging by the values (1370 bypassed and 637 not, for the 1220 group), it is the continuous carry limit at 100% duty. The other, ratedDutyCycleCurrent, holds values such as 990 and 890 and is the carry limit at 50% duty. Both are passed to calc_duty_derated as its last two arguments. The names, "increase" and "rated", hide this. So I'll call them carry_limit_100_duty and carry_limit_50_duty.

In the non-bypassed branch with duty above 50, summary_get_lt is the FLC minus generalsumlt, the 100%-duty figure for the model. It is clamped at zero into get_hot_carry_capacity. That amount is divided by 50 to get stable_time_then_duty, an amps-per-duty-percent rate. It is then scaled by (duty − 50) into extracted_value, which is the duty derating fed to calc_duty_derated. In order I'll name them flc_above_100_duty, derating_per_duty and duty_derating. Elsewhere extracted_value is declared as 0.0 and passed unchanged to the bypassed and ≤50% calls, so the new name has to fit there too. "duty_derating" still fits, since zero duty derating is exactly what those branches mean.

The ambient part, probably in calc_duty_derated given what's in scope (left_over_output, AC_carry_limit_100_duty, AC_carry_limit_50_duty), works the same way. Js_Js is the excess over the 100%-duty carry limit divided by 10, an amps-per-degree slope at full duty. loweroutputofDFs is the same slope against the 50%-duty limit. The next quantity is their difference over 50, a per-degree rate per duty percent. Ia_Ia interpolates between the two slopes by (100 − duty_cycle). The result is multiplied by (amb_temp − 40). So I'll use derating_per_degree_100_duty, derating_per_degree_50_duty, derating_per_degree_per_duty and derating_per_degree. This makes the linear interpolation readable at a glance.

I'm only renaming locals. I'm not restructuring the duplicated Contains chains into a lookup table, though the repeated model groups invite it. Merging the two if/else ladders would change how substrings like "835" or "940" are matched. That matching is order-sensitive, because "835" is tested after "1025"/"839" and similar groups, and changing it risks a behavioural shift. A pure rename keeps every branch, constant and ordering intact and is easy to review. Identifiers such as derating_percent100_60c_busbarcarry_limit, generalsumlt and get_left_over_output keep their names. They are either shared state or already reasonably clear, and renaming fields would reach into other code I'd need to check first.

Edge cases stay exactly as they are. These include the early path for duty ≤ 50 and ambient ≤ 40, models like 1250 that only set the 100%-duty limit when bypassed and otherwise leave it at 0, and the zero clamp on the hot carry capacity. I must check that no new name collides with an existing field or parameter. AC_carry_limit_100_duty differs from carry_limit_100_duty only by its prefix, and it is a different scope, so there is no shadowing. Still, I'll compile to confirm.

Tests should pin the output of calc_derating for a spread of inputs before and after. They should cover bypassed and non-bypassed cases, duty at 50 and above 50, ambient at 40 and above 40, and a model from each group plus one without derating data. The results should match bit-for-bit.